On the gameplay screen, the gem icon in the top-left corner and the record buttons in the bottom-right corner take their corner offset from spearYOffset and squidYOffset. Those values belong to other game objects, so whenever they are tuned for gameplay the HUD elements move with them. They can end up misplaced, overlapping other HUD items or drifting off the edge of the screen. The HUD should sit at stable, deliberately chosen positions that do not depend on gameplay tuning values.

In the block that attaches GUI items to the camera, every element is placed with Helpers.SetTransformRelativeToCorner using two literal offsets. The exceptions are gemIcon, whose first offset is spearYOffset, and recordButtonUp and recordButtonDown, whose first offset is squidYOffset. Judging by their names, those fields probably control where the spear and the squid sit in the game, not where HUD elements belong. Any change to them silently shifts the gem icon or the record buttons. That coupling is the bug.

The fix is to give these three calls fixed literals, like their neighbours: 1.2f for the gem icon and 0.8f for both record buttons. The second offset stays at 0.5f in all three. The up and down record buttons have to share the same value, because they are two states of one control and must overlap exactly. I considered adding dedicated HUD offset fields, but every other element in this block already uses inline constants. Keeping these consistent with the rest is simpler than creating a new configuration point for three calls. spearYOffset and squidYOffset themselves stay untouched, since gameplay code may still rely on them.

I still need to check that 1.2f leaves the gem icon clear of the pause button at 0.5f and of gemIconSmall in the same corner. I also need to check that 0.8f keeps the record buttons inside the screen on narrow aspect ratios. A useful check is that changing spearYOffset or squidYOffset no longer moves any HUD transform, and that both record buttons end up at the same position.